The mobile app always compiles in and registers the OLX and OPM test extensions, so any build needs both plugin assemblies. We want builds that can leave either plugin out and still compile and run, offering only the extensions actually included.

Today TestExtensionService keeps a fixed `_supportedTestExtensions` array of `FIPTestExtension`, `TestFlow.Plugin.OLX.OLXTestExtension` and `OpmTestExtension`. The file also imports `Ralsanex.TestFlow.Plugin.Opm` unconditionally. So the code only compiles when both plugin assemblies are referenced, and there is no way to ship a build without one of them. I'll put the OLX entry behind a `PLUGIN_OLX` compilation symbol, and the OPM entry and its using behind `PLUGIN_OPM`. FIP stays unconditional. I'm choosing compile-time symbols over runtime discovery or reflection because a missing assembly has to disappear from the build itself; a runtime check would still need the type to resolve.

One edge case matters. OPM is the last element and has no trailing comma, while OLX does. With only OLX defined, the array ends in `OLXTestExtension,`, which C# allows, so every combination still compiles. The project files (or probably per-configuration build settings) need to define these symbols and make the plugin references conditional to match, and those still need checking. A test should build with each combination of symbols and confirm that the container registers exactly the enabled extensions.